Lists in the main window should be able to show a detail pane beneath them for the focused row. Today there is no automated check that this works. The Folder list is the first case. When the user moves to another Folder, the pane must switch to that Folder.

Users also need a way to turn the pane off. The Options window should list every list that has a detail pane, each with a tick box that starts ticked. Unticking Folder and pressing OK should remove the pane from the main window and leave only the grid. This behaviour needs a UI test so it does not quietly regress.

This test class already drives the real client through ProgramDomain.Run using a stage machine. It reuses helpers from other test classes: MainWindowTests.MainWindow, DetailViewTests.Grid, DetailViewTests.LogOnArguments and MainViewSwitchTests.ViewName. The `stage` counter it steps through is probably a static field the class already has. The pane itself and the Options entry are being built in other files. My job here is a test that states the user-facing behaviour end to end: log on, get past the start screen with the TrialTryIt button, open the Folder list, and check the pane.

To find the pane, I look for a visible MvcTemplateControl whose Template.View is both an additional view and a detail view. That matches how the pane is modelled as the view of an additional view of the window. Matching on a type name or a control name would break as soon as the layout changes. To read what the pane shows, I take the Text of the BaseEdit named "Name" inside it. Both lookups return null when nothing is there, so each stage condition can poll safely without throwing.

Timing is the main trap. Right after the Folder list opens, the grid may have fewer rows and the pane's editor may still be empty. So stage 2 waits until the Name column has more than one entry and the pane name is non-empty. Only then does it move CurrentCell to the first visible cell of row 1. Stage 3 does not record straight away. It waits until the pane's text equals the grid's second Name, which proves the pane follows focus rather than showing whatever loaded first.

The Options window is modal, so ProgramDomain.Click on "Options" only returns after the window closes. The dialog handler therefore has to be registered first with AnswerNextDialog, and it presses OK when it finishes. Inside the handler, I find the DataGridView under the control whose name contains "DetailViewEnabled" and record every row as ViewName plus Enabled. I considered writing False into the Enabled cell directly. That would skip the check-box editing path that users actually hit. Instead I invoke Control.OnMouseClick by reflection, at the centre of the cell's display rectangle, and then read the value back. This also pins down that one click is enough to commit the change before OK is pressed.

Stage 4 waits until the grid is still there and the pane is gone. It records the current view name and how many BaseEdit controls are still visible, then closes the window and resets `stage` to 0 so later tests start clean. The assertions fix the expected values:
- No "error" is recorded.
- The pane line is "Projects Projects", meaning the second Folder is Projects and the pane agrees.
- The options list is exactly "Folder True", a single ticked entry.
- The tick reads "False" after the click.
- The after line is "IDBfFolderGridView 0", meaning the grid view remains and no editor is left visible.

The run gets a budget of 40.

While adding the helpers and the test, I also correct the class's closing brace so the new members sit inside the class. The feature itself, the Options entry and saving the setting must land in the client for these assertions to hold. I still need to check that the Options control's name really contains "DetailViewEnabled" and that its columns are called ViewName and Enabled.